The business-layer code still points at the old Caltevia-named helpers for the current time and the localized resource strings. Those shared helpers now go by Mio names, so this Substituicao business class should use them too. That keeps it building and consistent with the rest of the codebase. Its behaviour, default values and error messages stay exactly the same.

This class's constructor sets UPD from CalteviaTime.Now and leaves deleted as Deleteds.NotDeleted, USR as 0 and PC as 0. DisplayName returns Strings.CalteviaResources.Substituicao. The error-message switch returns CalteviaResources entries for ValorSuperiorAoValorDaConta, ContaDestinoNull and ContaOrigemNull, and an empty string otherwise. The shared helpers now use the Mio prefix, so I repoint each reference to MioTime.Now and Strings.MioResources and keep the resource key names as they are, including the misspelled Tem_de_selecioinar_uma_conta_origem. I'm not adding aliases or shims, because the related business classes are moving to the same Mio names directly.

Here the deleted default is already NotDeleted, so unlike some sibling classes it needs no change. I still need to check that every key used here exists under MioResources, and that nothing else in this file, such as usings or other Caltevia calls, is left behind. A test should pin down that each error still maps to the same text and that a new instance gets the current time in UPD.